Screens and reports that need to show the unit's network address currently have no shared way to get it. They need the unit's IPv4 addresses as text, one per line, so that an info or about screen can display them to the user.

The utilities namespace Sigma.Model.Utilities already holds other helpers, but nothing in it reports the unit's own addresses. The caller probably wants plain display text, not a list of address objects. So I am adding a small static helper that resolves the host by its own name through Dns.GetHostAddresses. It keeps only InterNetwork addresses and appends each one with a line break. IPv6 entries would clutter the display and are probably not what users expect to read, so I drop them rather than format them.

When no IPv4 address is bound, the result is an empty string, and the caller should handle that. The trailing newline after the last address is left in. Dns lookups can throw if name resolution fails. I don't catch that here, so I still need to check how the callers handle it. A test should check that only IPv4 addresses appear, one per line, and that the result is empty when none exist.